In the database admin main window, right-clicking a node in the tree opens its context menu without selecting that node. The menu commands act on the selected node, so they run against whatever was selected before. A right click should select the node it lands on before the menu opens.

Today MainWindow does nothing but InitializeComponent and a Window_Closing handler. A WPF TreeView selects an item only on left click, while the tree's menu commands work on the selected node. That mismatch means a right click can act on the wrong node. I'll handle PreviewMouseRightButtonDown for the tree items. I use the preview (tunnelling) event so the selection happens before the context menu opens. The click's OriginalSource is usually a TextBlock or some other element inside the item, so I walk up with VisualSearch.FindFirstParentOfType<TreeViewItem> from Zentafen.UIBase. If no item is found, for example on empty tree space, I return and change nothing.

With an item found, I set IsSelected and focus it. Marking the event handled keeps an inner TreeViewItem's handler from also running for the same click, since the outer item's handler runs first as the event tunnels. I still need to check in the XAML that the item style wires this handler and that the context menu still opens after the event is handled. A test should right-click a child node and confirm both the selection and the command target.